Tapping a hideout in the level does nothing special today: the player just walks to the nearest navmesh point. Tapping a hideout should send the assassin to it and hide them there, so that they can then kill nearby characters from the hiding spot.

The hotspot service owns a list of managers, m_objectManagers, and has each one build its hotspots in Setup. It offers no way to route a tap on a game object to the manager that owns it. The tap handler is about to detect hideouts on its own, and it needs one entry point where it can hand over the assassin, the tapped game object and the NavMeshAgent. Its caller will then know whether the tap was taken or whether it should fall through to a plain navmesh move. So I'll add an Interact on the service that asks each manager in turn and returns true at the first one that accepts the object. Calling the hideout manager directly would tie the input code to one manager type. Asking every manager keeps benches and other managers usable later.

Edge cases: if no manager claims the object, the result is false and the tap moves the player as usual. If the game object is null, each manager probably has to reject it safely, which still needs a look. The managers have to match the game object against their entities. That is why resolving an entity's game object moves into MissionEntityExtensions.GetGameObject, which now also handles IGameObjectEntity. A test should check that a tap on a hideout returns true and hides the assassin, and that a tap on a non-hotspot returns false.